The headset's connect notifications can stop working or crash the process after the app has run for a while. The native driver keeps calling back into managed code after registration, so the callback target it holds must stay valid for as long as the headset object lives.

Today the D3Headset constructor registers the callback by passing the FireConnectEventHandler method group straight to D3HSetConnectCallback. C# turns that into a temporary delegate. Nothing managed keeps a reference to it once the call returns, but the native side keeps the function pointer. When the garbage collector reclaims that delegate, the next connect notice from the driver jumps into freed memory. The fix is to hold the delegate in a static readonly field of the D3HeasetConnectCallbackFnc type and register that field. A static field fits here because FireConnectEventHandler is usable from a static initializer, so it is probably static itself. A static field lives for the life of the process. That is longer than any driver handle, and it needs no GCHandle bookkeeping.

The registration stays last in the constructor, after driver_handle is stored. The related driver class is getting the same treatment for its record, measure, connect, action and measure-free callbacks.

Odd-looking type names such as D3HeasetConnectCallbackFnc are kept as they are.

A test should create the headset, force a full GC and wait for finalizers, then trigger a native connect notice. It should assert that the Connect event fires and the process does not crash.